Diffing two revisions of an image from the diff views should open the built-in image diff window when that window can show the file type. The window should get the left and right revision contents, and the right side should carry the incoming label when the diff is of incoming changes. When the image is of a type the window cannot display and no other diff tool fits, the user should get a clear "no diff tool defined" error rather than a silent failure. Today this routing has no tests, and the image revision type check is being renamed.

The diff operation already has a branch that sends a diff to the image launcher. It fires only when the diff info's type is the image revision type, the resolved tool is the Plastic tool, and an image diff launcher is passed in. That check is changing because the revision type enum value is being renamed from eImage to Image and the merge Difference type is now imported from a different namespace. Nothing pins this routing down in the tests, so the rename and any future refactor could quietly break it. I want tests that drive DiffOperation.DiffRevisions end to end against a real repository.

For the positive case I check in a tree with a .png file, then check in a second version. I pass a recorded IImageDiffLauncher that reports the extension as an image, and diff the two revisions with the flag that I believe marks the diff as incoming. Then I assert that LaunchDifferences is called exactly once and read the DiffInfo it received. The left and right temp files should hold "v1" and "v2". The right symbolic name should end with the localized IncomingSymbolicName. Checking the file contents rather than paths keeps the test independent of where temp files land.

The negative case matters just as much. For a .tif, the recorder gives no answer for IsImageExtension, so the launcher probably reports that it cannot handle the file. Diffing a revision against itself is enough here, because the outcome should depend on the type, not on the content. The expected behaviour is an InvalidOperationException whose message is the localized NoDiffToolDefined string, and LaunchDifferences must never be called. That guards against the image window being opened for formats it cannot render and against the error being swallowed.

The test file needs System.IO for File.ReadAllText. It reuses the existing Checkin helper and the mWkInfo and mRepSpec fixtures. I rely on CallRecorder's Answers dictionary and CallsTo, as the other tests probably do. I should confirm that an unanswered boolean defaults to false, because the negative test depends on that. I also still need to confirm that the null argument before the launcher is the external tool launcher, and that passing null there leads to the no-tool error rather than a null reference.